The partner search in the logistics cruds still uses the older SqlBuilder names: the select query type at the root of the builder namespace, the `EqualTo` comparison, the upper-case `OR` logic operator, and the table and where-set item classes from their old location. The builder library the project now references has moved and renamed these, so the search has to follow it. The partner search must keep working as it does today: the optional partner-type filter, the code/description text filter, ordering by code, and paging of ten rows. An unused database alias import should also go.

`Search` builds a query over the `CF` table with alias `CF`. It selects `Cd_CF` and `Descrizione`, orders by `Cd_CF`, and pages ten rows at a time. When `partnerType` is given, it adds an equality condition on `CF.TipoCF` against `@tipoCF`. When there is text, it adds a where-set of two `Like` conditions on `CF.Cd_CF` and `CF.Descrizione` against `@q`, joined by OR. The query object is an unqualified `SelectQuery`, the table item and where-set come from the Vallarex `Items` namespace, and the code uses `Comparison.EqualTo` and `LogicOperator.OR`. The file also declares a `DranotraAdbDB` alias that the method does not use.

The other cruds show the new shape of the library. `SelectQuery` now lives under `Vallarex.Calbenix.Dranotra.SqlBuilder.SelectQueries`. `TableItem`, `WhereSet` and `StringItem` come from `Tornenix.Sme.Core.SqlBuilder.Items`. Equality is `Comparison.Equals`, and the logic operator member is `Or`. This file is a plain name migration. I am keeping the long fully-qualified style the file already uses rather than adding using directives as some sibling cruds do. Adding usings would bring both the Vallarex and Tornenix `Items` namespaces into scope, and names could become ambiguous, so spelling out each type keeps the resolution explicit. `WhereItem` and the `Comparison`/`LogicOperator` enums stay under the Vallarex namespace, matching how the other files still reference them. The `DranotraAdbDB` alias is dead and, like in the other cruds, I am dropping it.

The meaning must not change. The type filter and the text group both go into the main `Where`, and that `Where` keeps its default operator, so the OR group still narrows the type filter instead of replacing it. `Comparison.Equals` on an enum type reads a bit like the inherited static `object.Equals`. I should confirm that it resolves to the enum member, which it should because member lookup on the enum finds the field first. The parameters `tipoCF` and `q` and the page size are unchanged.

Other cruds need the same treatment. Some of them also change the `JoinItem` constructor order and the multi-column `Select.Add`/`GroupBy.Add` calls. Any remaining files still referencing the old names probably need a look as well.

A test should pin down three things: the SQL generated for `Search` with only a type, with only text, and with both. With both, the result should read as TipoCF = @tipoCF AND (Cd_CF LIKE @q OR Descrizione LIKE @q), keep the ORDER BY, and page ten rows.